Hyperlink text in editors is purple when the look-and-feel is not a skin, but blue in skin mode. The comment on the property says every mode should use the same fixed default. Non-skin styles should show blue links like skin mode does, so links look the same in every style.

The default link colour getter returns Color.Purple whenever LookAndFeel.ActiveStyle is not Skin. In skin mode it reads EditorsSkins.SkinHyperlinkTextColor with Color.Blue as the fallback, and it also uses blue if the skin colour is empty. The comment above it says the non-skin colour and the empty-skin fallback are the same fixed colour. The code does not do that: purple is out of place next to two blue fallbacks. Purple usually means a visited link, so it is probably a mistake and not a design choice.

The fix is to return Color.Blue in the non-skin branch. I am leaving the skin lookup and its empty check alone, since they already match the comment. A test should set a non-skin style, such as Flat or Style3D, and check that the default is Color.Blue. A second check should cover skin mode with an empty skin colour and confirm it also gives blue.